When the game runs headless through the player, nothing shows what is on the screen. A scripted run can tap and drag blindly, but nobody can see which menu or text resulted or where to tap next. I want a script command that prints the visible text with screen positions usable by `tap`, and a print of the final screen when a run stops without quitting.

Today Program.Main feeds each script line to host.Run, then keeps calling host.Step until the frame count is reached or the game quits. Last it prints a "quit after" or "stopped after" line with the frame number. Nothing in that output says what the game drew, so a run tells you only how long it lasted. I am adding a `screen` command to Host, plus a PrintScreen method that writes a "--- screen after frame N" header and the text that ScreenText.Read recovers from the glyph meshes. I am documenting the command in the usage comment here.

I also want Main to call host.PrintScreen after the stepping loop, but only when the game has not quit. The game probably has no meaningful screen after quitting, and a plain `--frames N` run then shows its final state without a script. The ordering to pin in a test is that the dump comes before the "stopped after" line. A run that quits must print no final dump.